Importing a stratigraphy XML file fails when the file opens with an XML declaration, as files written by other programs usually do. Such files should import the same layers as files without a declaration, so users can exchange stratigraphies between programs.

The import handler loads the file into an XmlDocument and takes xm.FirstChild as the root to pass to CercaSondaggio. When the file begins with an XML declaration, FirstChild is the declaration node, not the element. The search then probably finds no layers, and the import silently yields nothing useful. Using xm.DocumentElement gives the real root element whether or not a declaration, comment or processing instruction comes before it. That is cleaner than skipping the first node when it happens to be a declaration. Separately, the HEAD-request check leaves its HttpWebResponse undisposed, so I am wrapping it in a using block.

The existing round-trip test writes and reads back a file. I extend it by prepending a utf-8 declaration with CRLF to that file. Before importing again, I reset the layers to a single different stratum. The test then asserts that the layer count matches what was written and that the first layer's Vs comes back, so a failed import cannot pass unnoticed.